In the DAL classes, database failures are silently swallowed. Methods such as BuscaProjeto just return an empty list, 0 or null, so an error looks the same as "not found." The return values must stay as they are, but the failure details should be recorded so problems can be diagnosed.

Right now several methods in this class end in a bare catch that throws away the exception. BuscaProjeto returns an empty list, and the two counting or lookup methods return 0. Callers read those same values as "no match," so a broken connection or bad SQL cannot be told apart from missing data. Nothing is logged. I want to keep the contract exactly as it is, because callers depend on the empty list or 0. Rethrowing would change behaviour across the app. What's missing is visibility.

The lightest fix is to catch Exception into a variable and write ex.ToString() through Trace.TraceError, which needs System.Diagnostics. That gives the stack trace and inner exceptions, and it needs no new logging dependency. I'm applying the same pattern to the sibling DAL files so they stay consistent. The doc comment on BuscaProjeto should say "traced" instead of "swallowed." A test should force a failure and check that a trace listener receives the error while the method still returns an empty list or 0.